When a mesh is imported whole (the "split" option set to true) and the project is then saved under a new location with Save As, the imported mesh file is not copied into the new project's ImportedModels folder. Save As should carry that file over so the saved project stays complete.

In the import path that builds a single model from the whole mesh, the code sets model.OriginalFileName to copiedPath, which is the full path of the copy. Save As probably rebuilds the source and destination paths by joining the project's ImportedModels folder with OriginalFileName. That works when the stored value is a bare file name, as it likely is for the other import paths. With a full path, the join probably yields the old absolute location, so nothing lands in the new folder. The least intrusive fix is to store Path.GetFileName(copiedPath), which matches what the rest of the code probably expects. Teaching Save As to accept both forms would only hide the inconsistency. Any code that reads OriginalFileName as an absolute path still needs a look.

The test imports Box() through SaveAsAndImport(true, …) and waits until one model exists. It then runs Save As into a fresh "other" folder and asserts that other/ImportedModels/box.stl exists.